When an image has never been sent to Dooca Commerce (remote id 0) but is already marked for deletion with Excluir, syncing the product creates it remotely instead of skipping it. An image meant to be removed should never be uploaded.

Right now the loop over the product's images picks the call by CodigoEcommerceIntegracao. A value of 0 goes straight to Post, no matter what Excluir says. A positive value goes to Put when Excluir is false, and otherwise, as the summary says, to a delete. So an image that was added and then removed locally before any sync still gets created on the store, and its remote id probably gets written back. That leaves a stray image the user asked to remove.

The smallest fix is to require !imagem.Excluir on the id-0 branch, matching the Put branch. With that, a new image flagged for deletion falls through every branch and is left alone, which the summary already allows for ids that don't qualify. I'll update the summary wording to match. A test should check that an image with id 0 and Excluir set triggers no request, while id 0 without Excluir still posts.